Saving a traffic offence through the PointSystemEdit function stores and re-sorts the offence, but the app answers with an empty response, as if the request went unhandled. It should answer with the ok status that Settings saves already get, so the front end can confirm the save.

The PointSystemEdit save branch sorts MyAppActivity.TrafficOffences.items by date, newest first, and calls Save on the collection. It never sets success, though. At the bottom of the handler, only success being true produces "{\"status\":\"ok\"}". Otherwise the handler returns an empty string, which means the request was not handled. So a save that worked still looks unhandled to the caller. The comment above that fallback even says that only the Settings branch sets success.

The fix is to set success = true right after the Save call, matching what Settings does. I'm not adding a separate return string inside the branch. That keeps one exit point for the ok response. I also need to update the comment so it names PointSystemEdit next to Settings. A test should save an offence and assert that status is "ok". It should then check that PointSystemListing shows the saved road and the point totals.